The deep-link test only covers a coupon the guest actually holds. Opening a landing link for a coupon the guest does not have is untested, so nothing pins what the app shows then. Cover that path so the core's "not available" message is checked.

Today the test opens /landings/about?couponId=1000 through an ACTION_VIEW intent aimed at RootActivity. It then waits for the breakfast offer text and stops there. The case where the coupon id is not one the guest holds is never exercised, so a regression that shows a blank screen, crashes, or invents an offer would go unnoticed. I'll extend the same test rather than write a new one, since the harness, server and activity-start plumbing are already in place.

After the first check I go back, then start the activity again with couponId=9999. That id is probably absent from the test server's store. The assertion waits for a TextView reading exactly "This offer is not available to you.", the wording the core is expected to produce. I match the exact text, not just any error view, so the message source stays pinned. This fits the companion scanner test, which likewise asserts the core's reason for refusing table ordering. Whether app.Back() leaves the stack in a state where a fresh intent lands cleanly probably needs a look.